The application class is empty, yet the windows, view models and helpers expect one central place for app-wide state and services. They need the loaded configuration, the cached playlist, the subscription packs, load flags, the active window, the display time zone, the request and analytics objects, and the notification, support and exception services. Startup should bring in the configuration, playlist, last selected channel and, when signed in, the packs. Favourites should sync both ways, the next or previous channel should be selectable, and the app should be able to restart itself elevated. Without this, nothing works.

Right now App is a bare partial class deriving from Application. Code elsewhere already assumes much more. Utils reads App.CurrentTimeZone and App.ActiveWindow. AppStore reads App.Config.packs and App.Config.regions and casts Application.Current to App to call IsAuthorized. The notification overlay and the request objects are expected to exist as shared instances. So the gap is simply that the hub everything talks to has no content. I'll fill it as static fields for shared state, plus instance methods that callers reach through Application.Current, which matches how AppStore already uses it.

The services have to exist before any window touches them. OnStartup runs on the UI thread before the StartupUri window is created, so I'll construct AppRequest, the AppMetrica and Mediascope modules, the notification, support and exception services, SettingsSavedQuality and the hardware info there. Hardware enumeration can be slow, so RefreshAll goes onto Task.Run rather than blocking startup. moduleAd is declared but not created here. Whoever sets it still needs a look.

For the time zone, CurrentTimeZone starts from Settings.Default.TimeZone and can later be replaced by the playlist's zone through Utils.SetCurrentTimeZone. AppDateTime is UTC now plus CurrentTimeZone hours, the same offset UnixTimeStampToDateTime applies. That keeps "now" and programme times in one frame, so comparisons between them agree.

LoadRemoteData runs its steps in order: config, then playlist, then last channel, then packs. They run sequentially because later steps probably rely on earlier results, such as the config's packs and the playlist's zone. Each request method can return null on failure. In that case I return early and leave ConfigLoaded or ChannelLoaded false, so callers can tell a failed load from a successful one. The playlist logic already lives in PlaylistCache, so RequestForCachedPlaylist just awaits it and lets it set CachedPlayList, PlaylistLoaded and PlaylistError. The last channel is assigned to the ChannelContainer resource through Dispatcher.Invoke, because the await may resume off the UI thread. GetPacks clears PacksFromSub when the user is not signed in, so a sign-out doesn't leave stale packs behind.

For favourites, SyncFavorites sends the local ids joined by commas. GetFavoriteListAndCheckChannel replaces the local collection only when the response is non-null, reports success and carries data. A failed fetch must not wipe the local list. CheckChannelFavorite tolerates a null channel. UpdateChannelsTvProgrammAndFavorite assumes CachedPlayList is loaded, so callers should only use it after the playlist succeeds. HandleChangeChannel asks the current view model for the previous or next channel and does nothing if there is none. Otherwise it selects the channel, scrolls it into view and switches to it. IsPlayerActive uses null-conditional access so it is harmless before the navigation window exists. RestartAppFromAdmin starts the process with the "runas" verb. If the user declines, Process.Start throws Win32Exception and the running app simply carries on instead of shutting down.

For tests, the FavoriteList conversion from a StringCollection is already covered, including null and duplicates. I'd add a check that a timestamp built from AppDateTime round-trips through DateTimeToUnixTimeStamp and UnixTimeStampToDateTime for a non-zero CurrentTimeZone. I'd also check that the favourites merge leaves the settings untouched when the response is unsuccessful or its data is null. Most of the rest depends on live requests and a running Application, so it is better exercised by hand.